The loop that reads the eight saved outlet assignments for a joint from the registry uses names that give no hint of their purpose: iTAPNo, FuriDir, FuriCilis and Nref. Anyone maintaining the query-building code has to work out what each one holds. Rename these locals so they describe their contents. Behaviour must stay exactly the same. Related files are getting the same kind of naming cleanup.

For each slot from 1 to 8, the loop opens or creates the current user's SmartMultiTap subkey for JointName and reads the value whose name is the slot number. It converts that value with Convert.ToUInt32 and stores it in an Int64. The tap number comes from bits 8–15 and the outlet number from the low byte, and a slot is used only when the outlet number is greater than zero. The names hide all of this. iTAPNo sounds like the tap number, but it is really the slot index, and it sits right next to iTapNo, which is the real tap number. FuriDir and FuriCilis are unclear names for the subkey path and the value name. Nref holds the packed concentrator data.

I'll rename them to iSlot, sRegSubKey, sValueName and ConcentData. This is a plain rename, so I won't add helpers or change the types. The Int64 holding a UInt32, the repeated CreateSubKey call on every pass, and the shifts and masks all stay exactly as they are. There is no new logic to test. A useful check is to confirm that a known packed value still decodes to the same tap number and outlet number, and that slots whose outlet byte is zero are still skipped.